Navigation from the tour list items is broken. Tapping a quiz entry, a GPS tour or a location tour tries to put the next screen into a content container that the master layout no longer provides. Other screens, such as favourites, objects, panoramas and tour overviews, each use their own old container IDs too. All of them should open into the single shared content area of the master layout, so that navigation and the back stack behave the same everywhere. This file should also follow the shortened namespace of the shared helper class. Without this, the app crashes or shows nothing.

This adapter wires click handlers on its list rows. One handler opens FrgKviz. Two open FrgTuraLista, and they differ only in the tour-type string they pass, turaTipGPS or turaTipLokacija. Each builds a Bundle and calls PostaviFragment with Resource.Id.flContent as the container. PostaviFragment comes from a static import of Norvinia.Shared.Razno. The layouts now centre on one master container, frgOsnovaMasterContent. The other adapters and fragments are moving their own containers to it, among them flPregledRegion, frmMainContent, linGlava and mainCont. flContent is probably gone, or at least no longer the visible host, so these transactions would fail or land in the wrong place.

The fix is to pass frgOsnovaMasterContent in all three calls. Everything else stays as it is: the bundle, the addToBackStack flag, the tags and the FragmentOpen transition. I considered resolving the container at runtime from the activity, but every sibling hard-codes the ID, so a fixed resource ID is the consistent choice. The static import also has to become Shared.Razno. Other files already call Shared.Razno.PostaviFragment from the Norvinia namespace. So the helper now probably lives where that name resolves, and the old fully qualified path should not be relied on. I still need to confirm that Norvinia.Shared.Razno no longer exists, and that no other file here imports it.

The cast of context to FragmentActivity still assumes the host is a support activity. I'm not changing that here. I should check that no leftover layout still defines flContent and expects content in it. A test should tap each of the three row types and check three things: the expected fragment ends up inside frgOsnovaMasterContent, it is on the back stack under its full type name, and the tura id and type arguments arrive intact.